The protected-message text box in the Outlook form overflows its tab. Its height is computed as if it started at the top of the tab, so it runs past the bottom and collides with the warning label. It should fit neatly between its own top edge and the warning label, leaving a gap.

Right now DoLayout sets the box height to protectedMsgTab.InsideHeight minus lblWarning.Height minus tbxLabelsOffset, which is 6. That treats the box as if it started at the top of the tab. tbxProtectedMessage doesn't start at y=0, though, so the height is too large by its Top, and it runs into or over the warning label. The fix is to also subtract tbxProtectedMessage.Top. I also want a fixed 8-point gap between the box and the label, kept apart from the 6-point tbxLabelsOffset margin. I'm adding it as a literal 8 rather than folding it into tbxLabelsOffset, since that field may be used elsewhere and should keep its meaning.

The existing rule stays as it is: when the computed height is negative, the box is hidden and not resized. With the extra subtractions that threshold is reached sooner, so small tabs will hide the box earlier. I'm updating the summary comment to describe the new formula. A test should set a known InsideHeight, Top and label height, then check the resulting box height and the visibility flip exactly at zero.